Two small spots in the AUX_Output code read worse than they should. A list lookup carries a cast that adds nothing, and the method that opens the setup dialog calls the same instance "this_copy", which suggests a copy. The comment beside it says the opposite. I want both tidied so the code says what it does, with no change in behaviour.

When the condition text is built, the name is looked up with LogBuffer_Items[(int)parameter[idx]]. That branch only runs when parameter[idx] is below 128 and below LogBuffer_Items.Count, so the value is a small non-negative number. Its element type probably converts to int implicitly, which makes the explicit cast noise; I still need to confirm that type before I drop it. The 128 offset and the range checks for FlagBuffer_Items stay exactly as they are.

In the setup method, `this` is assigned to a local named this_copy and passed by ref to AUX_Output_Setup_FORM. The comment says the form works on this same instance, so the name misleads readers. I'll rename the local to output and the form variable aosf to setup_form. I won't restructure the ref passing; that would go beyond a readability fix. Nothing else depends on these locals. A test should pin that condition text for in-range log and flag indices is unchanged. A manual check should confirm that edits made in the dialog still show up on the original object.